After a batch product add, the app can crash while building the "新增成功…件商品" toast when the response's productAddBatchDataRespList comes back null, for example when items fail. The toast should still appear and report a success count of zero.

When the batch add returns, the code checks whether addProductResultBean has any entries in FailIdList. In both branches it builds a toast from productAddBatchDataRespList.Count. Nothing guards that list. If the server leaves it null, which probably happens when every item fails, reading Count throws a NullReferenceException. The user then sees an error instead of the summary of successes and failures.

The smallest fix is to read the count null-safely and fall back to 0, so the message stays the same and just reports zero successes. I'll apply it in both branches. I don't want to wrap the whole block in an explicit null check, because that would skip the toast, and the user still needs to know how many items failed. The FailIdList access is already guarded by the addProductResultBean null check, so it stays as is. A test should feed a result with a null productAddBatchDataRespList, both with and without failures, and assert that the toast text shows 0 successes without throwing.